The rule classes that expand a source instruction into Quaneno IR each call the instruction list's `Add` with their own argument names for the same things. Some use `rfRegister` and `destinationSelect`, others `bDest`, `bitMask`, `litteral` or `last`, and the one-to-one NOP placeholder is flagged `isOneToOneConvert`. This makes the rules hard to read side by side and easy to get wrong when a new rule is written. All rules should use one shared set of names: `register`, `bit`, `constant`, `isMainInstruction` and `showOriginalInstruction`. The IR each rule emits must stay exactly the same.

This rule emits an instruction sequence for the IOSTR read path and another for the IOST write path. Both save register 3 and the accumulator in dynamic register slots, move bit groups around with RRR, RLR and ANDIA, and restore state at the end with a MOVR, a MOVAR and two SWAPRs. Every call goes through `QuanenoInstructions.Add`. Register operands are passed as `rfRegister`, and the 0/1 destination choice for MOVR, SWAPR, RRR, RLR and IORAR is passed as `destinationSelect`. The one-to-one branch emits a single NOP flagged `isOneToOneConvert`. None of this is wrong in behaviour. The trouble is that the names differ from rule to rule. Another rule writes `bDest: false`, `bitMask:` and `litteral:` for what must be the same operand slots, and marks its main NOP with `last: true`.

I want every rule to use one vocabulary. A register operand is `register`. Both the destination selector and a bit index go through `bit`, because in the IR they sit in the same operand position: BCR, BSR and BTRSC need a bit number where MOVR and SWAPR need a destination flag. A literal is `constant`, the anchor instruction is `isMainInstruction`, and the one-to-one placeholder is `showOriginalInstruction`. That last name says what the flag is for, which is showing the source instruction next to the NOP. I could have kept `destinationSelect` as a second named parameter beside `bit`. But then each call site has to pick the right one for each opcode, and that is exactly the kind of mismatch this cleanup is meant to remove. One slot with one name is simpler.

The job here is purely mechanical. The opcodes, their order, the slot indices handed to `ReadNewDynamicRegisters`, the constants (1, 6, 8, 0x10, 0xC0, 0x20, 0xF) and the branch on `Config.OptimizationCodeSize` all stay as they are. Only the argument names change. I have to carry every value across exactly. A `destinationSelect: 1` becomes `bit: 1` and a 0 stays 0. Several comments depend on that ordering, for example the two trailing SWAPRs that restore the accumulator without touching flags. In the other rule, `bDest: false` has to become `bit: 0` and not 1. Calls that pass the register positionally through `ReadNewDynamicRegisters` need no name, but their destination argument still has to be renamed.

The same renaming has to happen in every rule file that calls `Add`: the bank-select rule, the DAA/DAS rule, the 0x08 read rule and probably others. If one file is missed, it will fail to compile against the unified signature, and the compiler will point to it. The risk the compiler cannot catch is a value placed in the wrong slot. An example is a call that relied on positional order and now binds a different parameter, or an IORAR that had no destination argument and so depends on the default. I still need to check what that default is.

The `Add` signature itself and any consumer that reads the one-to-one flag also need a look. Whatever formats the listing should read the renamed property. If it still reads the old one, the original instruction would silently stop appearing next to the placeholder NOP.

For tests, the useful assertion is that each rule produces the same IR list as it did before. That means same opcode, register, bit/destination and constant for every element, in both the optimised and unoptimised IOST paths and for IOSTR. A second test should check that the one-to-one path still emits exactly one NOP, marked as the main instruction and flagged to show the original.